The generated read and write methods in the SocketSerializer partial class for messages like S2CLobbyStartFightNtf, S2CLobbySwitchCampNtf, S2CMasterDesignationNtf and S2CMatchmakingAssistNtf are hard to read. Locals are named num2…num8, text2…text4 and flag. Many read cases copy a value into a throwaway local only to assign it to a field on the next line. When someone reviews wire behaviour or debugs a field, they have to trace every local back to its source. I want this code to read clearly, with the same bytes produced and consumed as today.

In the read switch, each case creates the instance if it is null and calls ProtoReader.NoteObject. It then reads into a numbered local such as num2 or num3 and assigns that local to the matching field, for example battle_server_port or user1_id. String fields read into text2, text3 or text4 and assign only when the value is non-null. On the write side, S2CMatchmakingAssistNtf copies assist_mode into a local called flag and writes field 2 only when it is true. None of this is wrong. The names just carry no meaning, and the extra locals add a line to every scalar case.

The cleanest change has two parts. For integer and boolean fields, I assign the result of source.ReadInt32, ReadInt64 or ReadBoolean straight to the field and drop the local. For string fields, I keep a local, because the null check is real behaviour. A null result must leave the existing field value alone, so assigning directly would change semantics. Those locals get names from their fields: battleServerRoomKey, syncServerHost, syncServerArea. The write-side flag becomes assistMode, and it stays a local because it is used twice, once in the condition and once in WriteBoolean.

Order matters in cases 4 and 5. source.Hint(WireType.SignedVariant) must still run before ReadInt64, because the hint makes the read undo the zigzag encoding. Inlining the read into the assignment keeps that order, since the hint call stays on its own line just before it. The existing comment about -1 reading back as 1 stays where it is. The null-instance creation and NoteObject call also have to run before the read, and they do, because they remain the first statement of each case.

I deliberately avoid bigger cleanups the code might invite. I won't factor the repeated "if(instance == null) …" line into a helper. I won't restructure the switch, and I won't change the write-side default checks. Any of those risks changing object-tracking order or which fields are emitted. The goal is readability with identical wire behaviour. Other SocketSerializer partial files get the same treatment: descriptive locals, inlined scalar reads, decimal field numbers instead of hex. That keeps the style consistent across the generated class.

Edge cases to keep intact: empty versus null strings on read, since only null is skipped. Negative room ids, which depend on the hint. A false assist_mode, which is never written because false is the default. Extension data must still be appended after the known fields. I also need to check that the reused name assistMode doesn't clash with another local in the same method scope. C# rejects a local that shadows another in an enclosing block, and the compiler will catch any collision among the new descriptive names.

For tests, I want a round trip for each touched message that checks every field. That should include a negative battle_server_room_id and battle_server_room_unique_id, to pin the signed-variant hint, and both true and false for assist_mode. A byte-level comparison of serialized output before and after the change would show that nothing on the wire moved. I also want one read where a string field arrives null, or is absent, over a pre-populated instance, to confirm the old value survives.